Print job records read through the job-control layer come back wrong in a 64-bit process. The job's submission time is declared with the wrong width, so its value and the placement of the fields after it depend on bitness. Submission time, elapsed time and pages printed should read correctly in both 32-bit and 64-bit processes.

The job record struct declares Submitted as an IntPtr, but the native record holds a SYSTEMTIME inline, not a pointer to one. An IntPtr is 4 bytes in a 32-bit process and 8 in a 64-bit one. A SYSTEMTIME is eight WORDs, so 16 bytes in both. Because of this, Submitted can't hold a real time, and time and PagesPrinted sit at the wrong offsets. Widening the field to a fixed size would make the layout line up, but callers would still have no usable date. So I'm declaring a sequential SYSTEMTIME struct with eight UInt16 fields and putting it inline, which fixes the size and exposes the parts of the date.

The notification code in the same area has related bitness problems. The INFO_DATA entries need to be pointer-sized, the info array offset has to be aligned, and the notify-options field array has to be freed. A test should check that the record's marshalled size and the offsets of time and PagesPrinted match the native layout in both 32-bit and 64-bit processes. It should also check that Submitted decodes to a plausible date. Anything that reads Submitted as an IntPtr probably needs updating too.